On Linux and macOS the purifier console tool can report failure with an exit code whose lowest byte is zero. The shell sees only that byte, so the failure reads as success and scripts or CI carry on. Any non-zero exit must be seen as non-zero there.

Main today returns whatever code the body computes, and that code probably includes large values such as HRESULT-style 0x80131500 or flag combinations like 0x40100. On Windows the full 32-bit value reaches the caller. On Unix the process status keeps only the low 8 bits, so any of these values whose low byte is 0 turns into 0, which is success. The body may return from many points, so I don't want to touch each one. Instead I move the existing body into a private run method and let Main wrap it. Main maps the result to 1 only when the code is non-zero, its low byte is zero, and Environment.OSVersion.Platform is PlatformID.Unix.

Codes that already have a non-zero low byte pass through unchanged. This keeps the Windows behaviour exactly as it is and keeps distinct codes where they survive truncation. The unhandled-exception handler registration stays inside run, so it is unaffected.

A test should check three cases. First, on Unix, a code like 0x40100 becomes 1. Second, 0 stays 0. Third, a code with a non-zero low byte is returned unchanged.